The limit editor in the measurement limit module no longer builds against the shared limit types. The limit-type enumeration now names its six levels as low and high levels (first to third) instead of the old MIN and MAX names. The editor still uses the old names when it fills the grid, maps an edited column back to a limit type, and colours changed cells. The editor needs to compile again and behave as before: each limit level keeps its value column, enabled checkbox column and stored-value slot, and a changed value is still highlighted correctly.

The editor ties each limit level to fixed grid columns in several places. When it loads a measurement's limits, it switches on limit.Type. The third-minimum level writes its value to cell 5 and newList[0] and its enabled flag to cell 4. It also searches measLimit.ConfigLimits for the same type and records that value in configList[0] so the two can be compared. The remaining levels follow in order: second minimum uses cells 7 and 6, first minimum cells 9 and 8, first maximum cells 11 and 10, second maximum cells 13 and 12, third maximum cells 15 and 14. The reverse mapping also exists. One handler turns value columns 5 to 15 into a limit type, and two others turn checkbox columns 4 to 14 into a limit type. Two colouring switches send a changed limit's type back to either its checkbox cell or its value cell.

All of these refer to eLimitType.MIN1..MIN3 and MAX1..MAX3. The enumeration now uses LOW_1..LOW_3 and HIGH_1..HIGH_3, so every one of these references fails to compile. The enum declaration probably lives in a shared types assembly that I should confirm. Nothing about the grid layout is wrong. Only the vocabulary is out of date.

I could put obsolete aliases such as MIN3 = LOW_3 into the enum and leave this file alone. That would keep two names for each level indefinitely, and the curve limit view is already moving to the new names. Going through the integer values would be worse, because the meaning of each level would then hide behind casts. So I rename each reference in place and leave the cell indices, list slots and switch structure exactly as they are.

The main risk is getting the mapping wrong, because the ordering is easy to flip. The number counts outward from normal: LOW_3 and HIGH_3 are the outermost levels. So MIN3 becomes LOW_3 and must keep cell 5, cell 4 and slot 0. It must not become LOW_1. The same one-to-one substitution applies to the other five levels, including the comparison against the config limits, where both sides of the equality have to use the same new member. None of these switches has a default branch. A type outside the six levels is still ignored, and the rename does not change that.

Other code has to move in step. The curve limit view's checkbox and text-box colouring switches and its loading loop need the same renames, keeping their row order: HIGH_3 in row 0 down to LOW_3 in row 5. The sibling limit editor code that raises LimitChangedEvent now uses the renamed status values CHANGED_TO_NEW, UNCHANGED and CHANGED_TO_CONFIG. I should still search the whole solution for any remaining MIN or MAX references, including serialisation or text lookups that might rely on the enum member names.

A test should fix the mapping in both directions. For each of the six types, loading a limit must put its value and enabled flag in the expected cells and fill the expected newList and configList slots. Editing each value column and each checkbox column must produce the matching type. The colouring methods must change the background of only the matching cell. A test where the current limit differs from the config limit should confirm that the difference is still detected and highlighted.